The test classes' XML doc comments cite tracker issue numbers, such as "(issue 21)" and "Issue 90:". Those numbers mean nothing to anyone reading the code without the tracker. The comments should describe only the behaviour each test pins down, so they stay readable and correct on their own.

In this file, the class summary says "the database owner (issue 21) that ReportAdminJobsTests leaves". The summary of the mail-setup test starts with "Issue 90:". The other test files follow the same pattern, for example "Issue 42's MDSKJEMA node" and "Issue 47's saved special report (issue 77: ...)". In each case the rest of the sentence already says what is tested: the admin tab's jobs opening their forms in cJTAdminPanel, and the mail setup being saved twice when there is no jtexternalsetup row yet.

I will drop the issue references and reword only where the sentence leaned on them. "Issue 90: with no jtexternalsetup row yet" needs a capital W, and possessives like "Issue 42's" become "The ... node" or "The ... jobs". I will leave test names, the [Fact] attributes and the code untouched, so no behaviour changes and no new test is needed. The build and the existing tests should still pass. Afterwards I still need to search the other test files for leftover "Issue N" or "issue N" text.